When the remote player's clan snapshot is applied, its kingdom membership is resolved from the wrong snapshot field. Clans can end up independent, or get a kingdom-missing error, even when the remote player belongs to a real kingdom. The clan should join the kingdom named in the snapshot, so both sides agree on allegiance.

The kingdom-apply path reads snapshot.CultureId. If it is empty, the clan is treated as belonging to no kingdom. Otherwise the path looks up Kingdom.All by StringId against that value and logs "kingdom-missing:" when nothing matches. The PartyInfo snapshot now has a KingdomId field separate from CultureId. The identity logging and the culture-apply code use CultureId for the culture and KingdomId for the kingdom. So this check compares a culture id with kingdom string ids. That usually fails, or it pulls a clan out of its kingdom when the culture is empty.

I will switch the emptiness check, the Kingdom.All lookup and the missing-kingdom message to snapshot.KingdomId. The independent and mercenary handling stays as it is. Other readers of the renamed snapshot fields probably still need a check for similar swaps. A test should pin two cases. A snapshot with a kingdom id and a different culture id puts the clan in that kingdom. An empty KingdomId leaves the clan with no kingdom.